Disassembling CIL that contains a `switch` with zero targets fails. The operand formatting crashes when the target list is empty, so any method body with such a switch cannot be listed. An empty switch is valid IL, and it should disassemble cleanly, with an empty operand.

The operand formatter builds a switch's target list by appending each offset followed by ", ". It then takes a substring of length `s.Length - 2` to drop the trailing separator. With no targets the builder is empty, so the length is -2 and `Substring` throws. The simplest fix is to clamp that length with `Math.Max(s.Length - 2, 0)`, which yields an empty string for an empty list and leaves the non-empty case unchanged. A join-based rewrite would also work, but the clamp is the smallest change to an otherwise working loop.

The test should disassemble two switches back to back, the first with a zero count and the second with one target, followed by `ret`. That pins down three things: the empty switch prints as "switch " with an empty operand, the reader consumes the right number of bytes so the next instruction decodes, and the second switch's target resolves to L_000E.